When a track item is dragged or added on the timeline, the target track is worked out from the pointer's Y position. Dragging above the first track (positive Y) currently lands on a track as if the pointer were mirrored below, and dropping past the last track throws an index error when the item is committed. Arrow-key nudging also ignores the keys whenever Ctrl is held, even though Ctrl is meant to move by a larger step. Items should clamp to the first or last track, and Ctrl+arrow should nudge by ten pixels.

Right now the track indexes oldTrack and newTrack come from Math.Abs of the reference Y divided by TrackHeight. Tracks lie at negative Y going down, so a pointer above the top (positive Y) is treated as if it were at the same distance below, and the item jumps to some lower track. I want anything at or above zero to mean track 0, so I take the larger of zero and the negated Y before dividing. That keeps the existing truncation for normal negative values, so the worked example in the comment (start −50, end −130, height 40, tracks 1 and 3) still holds.

The other end has no clamp at all: when the add finishes, Tracks[newTrack] is indexed directly, and going past the bottom of the timeline produces an index past the end. I limit the index there to Tracks.Count − 1 at the point of lookup instead of clamping newTrack itself earlier, because the earlier value also feeds the sizer offset calculation, and I'd rather not change how the preview moves in the middle of a drag. The catch is that an empty Tracks list would still give −1; I should check whether adding is ever possible with no tracks.

For the keyboard, pixelsToMove is 10 when e.Control is set, but the direction checks compare e.KeyData to Keys.Down and so on. KeyData has the modifier bits included, so Ctrl+Down never matches and the big step is never used. Comparing KeyCode fixes that, and Shift or Alt combos will now move too, which seems fine. Tests should cover a drag ending at positive Y landing on track 0, a drop below the last track going to the last track, and Ctrl+arrow moving by the ten-pixel step.